A texture used as a lookup table must be sRGB and have no mipmaps. Today only the file-loading path gets this, through load options; a texture assigned directly keeps its mipmaps. Managed code can switch sRGB on an existing texture but cannot switch mipmaps, so the no-mipmaps rule cannot be applied to every assigned texture.

The Texture class exposes a write-only SRGB property that calls the native Texture_SetSRGB_private with a U1-marshalled bool. There is no counterpart for mipmaps. The component that owns the table texture enforces sRGB in its Texture setter. It gets "no mipmaps" only from the load call in UpdateTexture. A texture handed to the setter from somewhere else therefore keeps its mipmap levels. A load-time option can't help with that case, because it only applies when the texture is created. So I'll add a Mipmap setter that follows the SRGB pattern: a DllImport of Texture_SetMipmap_private with the same calling convention and bool marshalling. The component then sets Mipmap = false next to SRGB = true, and UpdateTexture can drop the CreateOptions.SRGB argument.

The native export Texture_SetMipmap_private still needs a check that it exists and really discards the levels down to the base level, as the doc comment says. What turning it back on does, and whether the levels get regenerated, is up to the native side. A test should assign a texture that has mipmaps and check that it ends up with only the base level and is sRGB. It should also check that a reload triggered by DataChanged keeps both settings.